In the sample editor, three loops walk the form's controls looking for CustomTextColorEdit instances: one unhooks their change handler, one loads sample-type colors into them, and one writes the colors back. Each loop calls the cast control "atmp", a name that says nothing about what it holds and makes the color handling harder to follow. Those locals should get a descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

Each of the three loops checks `c is CustomTextColorEdit`, casts it into a local called `atmp`, and then works with it. The first removes `ColorEdit_EditValueChanged` from `EditValueChanged`. The second checks that `Tag` is a non-null `ISampleType`, sets `EditValue` from its `TypeColor`, and then calls `ColorEdit_EditValueChanged` directly, because setting `EditValue` raises the event only when the value actually changes. The third copies `(Color)EditValue` back into `TypeColor`. The name `atmp` is unclear and gives no hint that the local is a color editor, so I'm renaming it to `colorEdit` in all three places. That matches the handler name `ColorEdit_EditValueChanged`.

I'm keeping this to a pure rename. I could use pattern matching (`c is CustomTextColorEdit colorEdit`) or drop the redundant null check, since `is` already fails on null, but either would mix a structural edit into a naming cleanup. I'd rather leave those for a separate change. The local is scoped to each `if` block, so the new name can't clash with anything else in the method, and no other file refers to it. The comment about `EditValueChanged` firing only on a value change stays with its code. No new test is needed. Existing behaviour checks should still pass: colors load into the editors, the configuration is updated even when the value is unchanged, and colors are saved back to the sample types.